The test fixtures that pick the mail client (the Dashboard, Outlook and Lotus Notes setups) and the PIMManager tests each carry their own copy of the same plumbing. Each one copies the shipped RentaDor.config to a temp file so that what PIMManager saves stays out of bin/, and each one saves and later restores the default mail client registry value. The copies can drift apart, and every new fixture has to repeat them. I want this setup defined once and shared. I also want the Dashboard files-button test to check only the files button.

Today DashboardSetup implements IDisposable itself. Its constructor copies RentaDor.config to a random temp file and calls ServiceManager.Initialize on the copy. It then writes the MailStore XML, reads the default value under SOFTWARE\Clients\Mail into previousClient, and calls Setup.Install. Its Dispose writes previousClient back, or deletes the value if there was none. OutlookSetup and LotusNotesSetup have almost the same lines, and LotusNotesSetup also sets the value to "Lotus Notes". PIMManagerTests has private UseConfigurationCopy and SetDefaultMailClient helpers that do the same two jobs for its individual facts. That makes four copies of one idea.

I'll put this in a shared base class, MailClientSetup, and have the three fixtures derive from it. Its constructor uses the configuration copy and remembers the previous client. Its Dispose restores the client exactly the way the fixtures do now. It also exposes UseConfigurationCopy and SetDefaultMailClient as static methods, so PIMManagerTests can call them without being a fixture. I prefer a base class over a static helper that each fixture calls, because the Dispose half has to be paired with the constructor half, and inheritance makes that pairing automatic. The fixtures don't need any other disposal, so DashboardSetup can lose its own Dispose and its now-unused usings for CoreObjects.C3 and Microsoft.Win32.

The order of work shifts a little. The base constructor runs first, so the config copy and the registry read now both happen before MailStore.Path is set, instead of the registry read happening after the store is written. I don't expect the mail store file to depend on the registry value, but it's worth confirming. For Lotus Notes the order stays the same: read the previous value first, then set "Lotus Notes". If the registry value is absent, previousClient is null and Dispose still deletes the value, as it does now.

In the Dashboard tests, TheFilesButtonFollowsTheMeetingsFilesAndPrintAsksForAPrinter also answers "Cancel" and clicks btnPrevPrint, so it depends on a printer prompt. Mixing that into a test about the files button makes its purpose muddy. I'll drop the print step, rename the test to TheFilesButtonFollowsTheMeetingsFiles, and leave the print behaviour to be looked at on its own.

For verification, the Dashboard, Outlook and Lotus Notes tests should pass unchanged against the inherited setup. After a run, the default mail client registry value should be back to what it was before, including staying absent when it was absent. PIMManagerTests should behave the same through MailClientSetup's static helpers. RentaDor.config in bin/ should be untouched after the suite.